The personnel access-type enumeration has several members that mean the same thing. A card credential can be tagged Card, CardOnly or Standard, and a PIN-only credential is tagged PIN. Different screens and the credential validation each pick a different one. A credential created by one path can therefore fail a check written against another name, and PIN-only counts and widget states can disagree. I want one value for "card access" and one for "PIN-only access", used the same way in the personnel credential editor, the grid handlers and the validation. The redundant members should go away so the mismatch cannot return.

In this credential editor, PIN handling hinges on `PersonnelAccessTypes.PIN`. It decides whether the CHUID box is blanked and the card-number box shows the localized PIN text. It controls whether `btnAutoGenPINOnly` is enabled and the PIN textbox is visible. On save it decides whether `CHUIDFormatID` is forced to `_PINOnlyCHUIDFormatID` and the PIN is zeroed. It also drives `EnableCredentialWidgets`. Adding a card calls `addCredential(PersonnelAccessTypes.CardOnly)`, while elsewhere new credentials are created with `Standard`. The grid's access-type cell handler defaults to `Card`, and the validation rejects anything that is not `CardOnly` when the format is not PIN-only. A credential defaulted to `Standard` or `Card` would fail that check even though it is plainly a card. Three names for one meaning is the root cause.

I can't just pick one existing card member and leave the others, because the next caller will grab whichever name it sees first. I'll reduce the enum to one card value, `CardAccess`, and one PIN-only value, `PINOnly`, and drop `Card`, `CardOnly`, `PIN` and `Standard`. With those members gone, every stale reference becomes a compile error rather than a silent mismatch, which is the point. In this file I switch the PIN checks to `PINOnly`, and the add-card button to `CardAccess`. The PIN-only add path also moves to `PINOnly`. The control flow stays the same.

The other places have to move together. The grid handler needs its default and its comparison against `Resources.PINOnly` updated. So do the delete path that decrements `_countPINOnlyCredentials`, the count of PIN-only access types, and the validation comparison. The credential factory should produce `CardAccess`. The validation message key "AccessTypeMustBeCardOnly" keeps its name; I'm not touching resource keys. One open point is the numeric values: the removed members were 5, 7, 11 and 12. If access types are stored or sent over the wire as integers, existing rows carrying those numbers need a look, so they still map after the change. That probably means a migration or checking the values the surviving members carry.

Tests should pin down a few things. A newly created credential passes validation with a non-PIN-only format. A PIN-only credential still blanks the CHUID, shows the PIN text and gets `_PINOnlyCHUIDFormatID` with PIN 0 on save. Deleting a PIN-only credential decrements the PIN-only count, and deleting a card credential does not. Switching a grid row to the PIN-only label and back gives the two expected values.